Nothing checks that casting the rod works when a pond is built the usual way: a parent object holding the fishing zone, with the water collider on a child object. If that layout stops being recognised, fishing quietly fails to start. I want that case covered so a cast into such a pond reliably starts the minigame.

The existing tests in this class drive a PlayerRig with a rod and check state after an attack, such as the player going back to States.Rolling and the line being hidden. None of them build a pond where the water collider and the FishingZone sit on different objects. The cast probably finds water through a collider on layer 4 and then resolves the zone from it. Whether that lookup climbs to the parent or only reads the hit object itself still needs a look. A test is the cheapest way to lock down the parent/child layout whichever way it is done today. So I am adding a test and leaving the production code alone.

In Engine.Build I create a "Pond" object and a child "Water" box on layer 4, in front of the player. I put a FishingZone on the parent and use EngineTest.Set to give it an empty fishParticles array and one FishingPatternRewardGroup whose pattern is a fresh FishingPattern. That way the zone has something to start with. After a short run, I press "Attack" and step until FishingController.GameState leaves Setup. Then I assert it lands in Pregame, which shows the zone was found and the minigame began, rather than the cast missing or ending somewhere else.